In the static grid loading node, a GET_STATIC_GRID_RESPONSE that arrives while WorldMapService.RequestOurStaticGrid() is still running gets its outcome lost, because the node then sets itself to waiting. It can stay stuck waiting forever. The reply's result should always be kept.

Right now the node registers its context handlers and calls WorldMapService.RequestOurStaticGrid(). Only after that call returns does it set _state to InnerState.waiting. The existing comment already admits the problem. If the reply or a NETWORK_ERROR is delivered synchronously inside the request call, the handler moves the state to its result, and then the assignment overwrites it with waiting. The waiting case just returns BTN_RUNNING, so the node may never finish.

The fix is to set waiting before the request goes out, so any handler that runs during the call has the last word. I'm doing the same reordering in the sibling nodes that use Dispatch (sync, static sync, static buff, grid), since they share the pattern. The handlers must still be registered before the request. A test should fake a service that answers synchronously inside RequestOurStaticGrid and check that the node leaves waiting on the next tick.